The Android design-time adorner providers no longer match the adorner model. Adorners now take input as pointer-down and pointer-up events with a position instead of a bare click, and visibility is declared on point adorners rather than on every adorner. Taps, drawing and hit testing in the shared provider base must work with this model again.

Today the generic provider's Click hit-tests the adorner and then calls Click() on whatever it hits. The explicit IAdornerUIProvider members for Draw, Click and HitAdorner each check adorner.IsVisible before casting to TAdorner. Adorners now expect PointerDown and PointerUp calls carrying a MouseData. IsVisible is now protected internal, and probably lives on PointAdornerBase, so the plain Adorner reference these members receive can no longer be trusted to have it. For a tap, I send PointerDown and then PointerUp to the hit adorner, both at hitRectangle.Center. That point is the best position I have, and the sibling circle provider does the same thing at the adorner's ViewPoint.

For visibility, I cast to PointAdornerBase with a null-conditional and compare the result against false. An adorner that is not a point adorner then counts as visible. That keeps the old behaviour for it, where the check simply passed. A test should pin down three things. First, a hidden point adorner is neither drawn, clicked, nor hit, so HitAdorner returns null. Second, an adorner that is not a point adorner is still drawn and hittable. Third, a tap delivers down then up, in that order, at the rectangle centre.